Asking to remove an order item whose goods serial number is not in the given order crashes the controller action. The request should do nothing to the order's details and still redirect back to the usual page, so a stale link or double click does no harm.

Right now the action looks up the OrderDetail by GoodsSn_Fin and OrderSN_Num with FirstOrDefault. It then calls UpdateOrder.RemoveOrderItem and UpdateOrder.RemoveRemoteOrderItem with has_OrderDetail.ItemID. When no row matches, has_OrderDetail is null, and reading ItemID throws a NullReferenceException. That happens before entities.Dispose is reached, so the context is probably left undisposed, and the redirect never runs.

The smallest fix is to make both removal calls depend on a null check and leave the rest of the flow alone. Dispose still runs, and the action then goes on to whatever redirect follows. I could return early or raise a not-found, but the caller should land on the same page either way. A test should call RemoveOrderItem for order 5001 with a goods number not in it and assert that the redirect action is "CrossOrders" and that the detail count for 5001 is unchanged. It should then remove the real item and confirm the count drops to zero.